In the example story setup, the tutorial boxes cannot shrink into their minimized button the way the game expects. TutorialBox.ShrinkBox and MinimizedTutorialBox.SetAlpha need components that the placeholder boxes and the minimized-box prefab lack. The example should build boxes that the tutorial code can drive without errors.

The example story builder already adds the pieces other UI code needs, such as the "Icon" images on the instruction and confidence-goal entry prefabs. The tutorial boxes under TutorialBoxManager get nothing like that. From the names, MinimizedTutorialBox.SetAlpha probably fades through a CanvasGroup, and TutorialBox.ShrinkBox probably resizes via layout components. So I add a CanvasGroup to minimizedTutorialBoxPrefab, and a VerticalLayoutGroup plus a ContentSizeFitter to each box. I still need to check those methods to confirm exactly which components they fetch.

The manager holds its boxes in several public fields, so I loop over typeof(TutorialBoxManager).GetFields() and act on every value that is a TutorialBox. Naming each field by hand would break when a box is added. Non-box fields and null values fail the type check and are skipped. I call GetComponentInChildren with true so an inactive manager is still found. A test should build Essentials, then shrink a box and set the minimized alpha without errors.